Clicking the connection button after turning Listen off starts a new TCP connection even though the previous listener may still be blocked in a read. That leaves two listeners running at once. A new connection should only be made once the old listener has actually finished.

Right now TcpConnect fires off ListenerFunction with Task.Run and drops the task, so the control has no record of whether a listener is alive. In button_connexion_Click, the Listen branch only sets Listen to false. As the existing doc comment says, that ends the loop only after the current read returns. If the user clicks again before then, the else branch calls TcpConnect straight away. That creates a second stream and a second listener while the first one is still in its read.

I'll keep the Task returned by Task.Run in a field, _listener. The click handler will reconnect only when that task is null (never started) or IsCompleted. Awaiting the task or blocking on the UI thread would freeze the control until a remote read returns, so simply ignoring the click is the lighter option. IsCompleted also covers a listener that faulted, so an exception doesn't block reconnects forever. I'll update the doc comment to match. A test should check that a second click during a pending read doesn't start another listener, and that a click after the read returns does reconnect.